Two hero special attacks misbehave. When the fat hero's mines go off and new ones are laid, a new mine can end up on a corner another mine already holds, leaving other corners empty. The girl's and the male hero's special shots also fly tail first instead of nose first. Each spent mine should be laid again at its own corner around the hero, and the special shots should travel and land pointing down, nose first.

Today SpecialAttackFatHero.MinesHit removes the spent mine from _Mines, so every later mine shifts down an index. CreateMine then appends the new mine at the end, and GetPosition probably derives the corner from the list position, so the replacement lands where a surviving mine already sits. I'd rather keep the slots fixed. MinesHit should null the slot, CreateMine should fill the first null slot before appending, and the refill check should also fire when the list holds a null. OnDisable then has to skip null slots before calling HitEnemy. For the girl and male heroes, Update aims each projectile with LookAt(position - subPosition), which points back along its motion. Turning that into position + subPosition puts the nose forward. Both attacks also read _Target.BelongToBot at impact, and a unit put away in flight gets reset to the player's side, so I'll capture that side at BoostStart.

These changes need regression tests in HeroesBoostsTests, alongside the existing boost tests. For the mines, I'll place hero 1 with a tap, send a wave with no new enemies, and wait long enough for mines to be spent and relaid. Then I'll assert there are four mines, at least one with x above 20 so the hero has actually moved along the path, and that no two sit within a unit of each other.

For the shots, I'll run heroes 1 and 3, reach into ReferanceHandler's private _Pool by reflection, and check that the inactive GirlHeroBulletBlue and MaleHeroGranade instances exist and have a negative forward.y. That proves the shots landed facing down.